Conversation options that deal with NPC jobs (hiring a hero, asking where someone works, hiring a ship captain) still read a character's job through a per-character job wrapper. Character jobs should be read through the facts-based accessors instead, so these options follow the same path as other character data.

Right now the hero-hire option reads the job with `tmpNpc?.job.Get()` in the description and `tmpNpc.job.Get() is JobHero` in ProcessInternal. SpecialRequirementsMet uses `npc.job.Has<Job>(out Job j)` and then checks that `JobType == JobType.Hero`. The ship-captain and "where do they work" options use the same wrapper. I am moving all of these to the character's `Job` property and to `npc.Has<Job>(Facts.job).AndNot(null).ThenGet(out Job j)` for the guarded check. Once every caller has moved, the wrapper field can probably go. Its other uses still need a look before I remove it.

The `AndNot(null)` step matters. A job fact can be present but null, and without that step SpecialRequirementsMet could dereference a null `j`. The description keeps the `?.` because tmpNpc is usually unset while the constructor runs, so the hire cost stays 0. ProcessInternal already assumes tmpNpc is set. A test should pin down that a hero who is not yet a follower qualifies, that a follower or non-hero does not, and that a null job fact returns false without throwing.